The sign-in panel has three problems. Card rewards whose item type falls in the 50–59 range show the sale background meant for regular items. After claiming a reward that moves the player to a new sign-in group, the award list still shows the old group's rewards. The "can sign in today" check uses the device clock, so changing the phone's date can unlock or block sign-in. Cards should show no sale background, the award list should refresh after claiming, and the day check should use server time.

In SignInItemPrefab, the sale background is turned on whenever the item's type is between 50 and 59 inclusive. The code does not check whether the prefab is showing a card. A card entry with a type in that range therefore gets salebg enabled and styled by UpdateItemSaleBg. Requiring myItemType != ITEMTYPE.CARD in that condition fixes it and leaves non-card items as they are. In the award reply handler, signinid, signingroupid and lastsignintime are saved, but signindata and the award list are never reloaded. UpdatePrefabInfo then redraws from the old group. I reload signindata with GetSigninDataByID for the new signingroupid and call UpdateSignInAwards(signinawards, signindata) before the day and prefab refresh. That ordering matters, so the prefabs render against the current awards.

The day comparison builds dt1 from the Unix-second lastsignintime and compares it field by field against DateTime.Now. That is local device time, and it can disagree with the server or be changed by the user. I take dt2 once from ServersTimeManage.Instance.GetCurServersTime() and compare against it. This also removes the repeated Now reads, which could cross midnight partway through the check. One thing still needs a look: dt1 is built without a timezone, so I should confirm that GetCurServersTime uses the same basis, or the day boundary will drift. A test should cover four cases: a card with type 55 shows no sale background, a non-card with type 55 does show it, the award list matches the new group after a group change, and the check uses server time when the device clock is off.